The routine that calls an Ox function from Excel uses local names that say nothing about what they hold. One is called `num` though it holds the argument count. Another is called `oRetCode1` though it holds the name of the function being called, not a return code. This makes the call into Ox hard to read and easy to get wrong when editing. Please give these locals accurate names and keep the behaviour exactly the same.

The routine starts the Ox program, counts the arguments with `CountArgs`, and creates three Ox stores. It puts `sFunc` into the first store via `Object2OxVal` and the arguments into a calloc'd array. It passes both to `FOxCallBack` and then deletes the stores in reverse order. The first store is named `oRetCode1`, but it never holds a return code. It is the function value handed to `FOxCallBack`, while `oRetVal` receives the result. `num` is the argument count used for the calloc, the loop bound and the count passed to the callback. These names mislead anyone reading the call site, and the confusion between a "return code" and the return value is exactly where a mistake could slip in.

I'll rename `num` to `cArgs` and `oRetCode1` to `oFunc`. Every use has to change together: the calloc, the loop bound, the `Object2OxVal` call, the `FOxCallBack` call and the final `OxStoreDelete`. I'm not reworking the flow, such as changing the store creation or the error handling, because this is meant to be a pure readability change. Both names are locals, so nothing outside the method depends on them. The compiler will catch any spot I miss. A test that calls an Ox function with a few arguments and checks the returned value, plus the failure path string "#OxError: Failed call to: ", should pass unchanged.